The achievement unlock callback fires again every time progress is reported for an achievement that is already unlocked. Buying suppressant twice, for example, notifies the unlock twice. The callback should fire only once, at the moment an achievement actually becomes unlocked, so listeners don't get repeated unlock events.

In AchievementManager.SetProgress, each achievement in the list for the key gets Report(key, args). Then _unlockCallback is invoked whenever that achievement's Unlocked is true. That condition holds on the first report and on every later one, so a second suppressant purchase reports the same unlock again. The doc comment even says it fires for anything that is Unlocked after the report. I'll capture Unlocked before calling Report and invoke the callback only on a false-to-true transition. That is cheaper and more local than having each achievement track whether it has already been announced. I'll also update the summary to say the callback fires for achievements this report unlocks.

In the fuel-and-suppressant test, I'll hook AchievementManager.Instance.UnlockCallback with a counter right after the drive. The test buys suppressant twice, once with funds and once by ad. It should then assert exactly one unlock. This assumes no other achievement unlocks during those purchases, which is probably true but is worth confirming.